The daily report code no longer matches the status enums. The cancelled-bill status is now spelled without the Turkish dotted capital, and order lines now use "active" and "returned" statuses instead of "normal" and "partial". The report has to build against those names again. Cancelled bills should still be counted, and the product breakdown should show returned quantities as negative. The old day-end cash report is being retired, and its private payment-breakdown helpers are now dead weight. They should go too, so the service holds only code that still serves a report.

The daily summary counts cancelled bills by comparing each bill's status to `AdisyonDurum.İptal`. The product breakdout keeps only lines whose status is `KalemDurum.Normal` or `KalemDurum.Kismi`, and sums quantities with `Kismi` lines negated. The enum members have been renamed. The new cockpit report service already uses `AdisyonDurum.Iptal`, plain ASCII, so the dotted spelling no longer exists. On the line side, the member that marked a reversal is now `Iade`, and the one for an ordinary line is `Aktif`. Until these references follow the new names, this file will not compile.

I keep the mapping one to one rather than rethinking the filter. `Normal` becomes `Aktif`, and `Kismi` becomes `Iade`. The existing negation already treated `Kismi` as the reversal case, since its quantity was subtracted, so `Iade` is the matching meaning. The breakdown still lists sold lines and returned lines. Returned quantities still reduce `ToplamMiktar`. Other statuses, such as `KalemDurum.Ikram`, which the cockpit service uses, stay out of the product breakdown exactly as before. `ToplamTutar` still sums `SatirToplam` as it does now. I am not touching how amounts are signed here. That belongs to the renaming only insofar as the names change.

The second part is the two private helpers at the bottom of the class. `CariTahsilatSatirlariGetirAsync` pulled account-type payments for a cash session and reduced them to `KasaTahsilatSatiri` records. `OdemeKirilimiGetirAsync` projected each payment into an `OdemeTipiOzetRes`, with the account resolved from either `CariHesap` or `CariCariHesap`. When `_currentUser.CariHareketGorebilirMi` was false, it zeroed the amounts and cleared restricted account fields. Their consumer was the day-end report, `GunSonuRaporuGetirAsync`, which is being removed from the other half of this partial class. With it gone, I expect nothing calls these helpers.

`RaporServisi` is a partial class, so I still need to search every part of it for calls to either helper before deleting them. Any stray call would break the build. The same goes for `KasaTahsilatSatiri`. If nothing else uses it, it probably becomes removable as well, but that needs a look. After the deletion, the `System.Linq.Expressions` import may be unused here. The `_oRepository` and `_currentUser` fields may also lose their last reader in this class. I will check both, and trim only what is truly unused. The permission masking in `OdemeKirilimiGetirAsync` was specific to that payment listing. Any other report that shows account movements has to enforce `CariHareketGorebilirMi` on its own, so I will confirm that none of them relied on this helper for it.

Enum renames also reach further than this file. Stored values are probably integers, so the rename should not change persisted data. Still, any place that serializes enum names, or compares against them in queries or front-end code, needs checking. I will grep for the old member names across the solution, not just here. The device-app rename from `Kasa` to `Pos` in the cash session service comes from the same sweep, which supports doing the broad search.

For tests, I want a day with a mix of paid and cancelled bills, so `IptalFisSayisi` equals the number of cancelled ones. The product breakdown should need lines in several statuses. An `Aktif` line and an `Iade` line of the same product and category should produce one group whose `ToplamMiktar` is the active quantity minus the returned quantity. A line in any other status, such as `Ikram`, must not appear in the breakdown at all. Finally, the build itself is a check: the project should compile with no references left to the removed helpers.